The schemaKeys service base class, like its sibling service bases, does not build. Its query method refers to the framework Query type by a name that the compiler resolves inside our own CYVETO.SQLAuditor.RAD namespace. The adapter member its methods rely on also needs to be available to the class and its subclasses. It should compile cleanly so callers can fetch schema keys by query.

Inside namespace CYVETO.SQLAuditor.RAD.BusinessService.Base, the parameter type RAD.AppFramework.QueryObjects.Query is looked up relative to the enclosing namespaces first. So "RAD" binds to CYVETO.SQLAuditor.RAD rather than the framework's root RAD namespace, and the type is not found. Adding another using directive would not help, because the enclosing namespace still wins. Qualifying the name with global:: pins it to the framework's root namespace without renaming anything. The signature of GetByQuery stays the same for callers and for overrides, since the type is the same.

Every method in schemaKeysServiceBase calls UseConnectionAndTransaction and the Fill methods on m_schemaKeysAdapter, and some cast it to schemaKeysDataAdapterBase. I plan to declare it here as a protected schemaKeysDataAdapter so derived services can reach it. I still need to check that no other partial part of this class already declares it, or the build will fail with a duplicate member. The same two fixes apply to the other generated service bases, such as schemaDependants and viewschemaExtendedProperties. A build of the business service project is the real check. A small test that calls GetByQuery with a framework Query would confirm the overload binds to the right type.